In the in-game scene the tutorial dialog appears every time the game starts, because its "already shown" flag is reset on every launch. Tapping the field does nothing, so the player cannot attack by touch. The high score is never updated when the hero dies. The wanted behaviour: show the tutorial only on the first game; a tap on empty field attacks toward the touched position while skill buttons keep their own handling; and a beaten high score is saved when the hero dies.

Right now the start routine forces the tutorial-shown pref to FALSE just before it reads that pref. The TRUE branch that calls uimgr.PlayGame can never run, so ShowTutorial runs on every load. The fix is to drop that forced write and leave the existing check and the TRUE write after ShowTutorial alone. Nothing connects EasyTouch to the hero either, so a touch never reaches AttackByTouch. I'll subscribe to EasyTouch.On_TouchStart in the same start routine and unsubscribe in OnDestroy. The scene reloads between games, and without the unsubscribe a handler from the destroyed Musa would stay on the static event. Skill buttons already get their touches through Skill_Touch, so the handler only attacks when gesture.pickObject is null. That way a button press doesn't also swing the blade.

In the death path, next to where _isLive becomes false, I'll compare PlayerManager's GetScore with HighScore_ and call SaveHighScore only when the score is strictly greater. A tie is not a new record. Tests should check three things. The tutorial is active on the first load and gone on a reload, after which the countdown runs and waves spawn. A tap on one side turns the hero that way and damages the monster there. Dying with a higher score stores it.